On the meeting screen, choosing the "adopt post budget" AGM event opens a form that does not line up with the renumbered AGM events and the forms named after them. It should open the intended editor in meeting mode, with the same company, event and bound data as before, from both places that launch it.

The meeting code has two places that react to EventInfo.AGMEventMeeting.AdoptPostBudget. One is an if-check on rowEventMeet.EventId and the other is a case in a switch. Both create frmAGMEvent6, set compId, SelectionUse to frmAGMEvent6.ActionCode.Meeting and eventId from rowMeetActDetail, then call BindData(dsMeet_act, cmMeetActDetail). The AGM enum is being renumbered so that event numbers match the forms that edit them. DirectorReport becomes 3, AdoptDirectorReport 4 and Auditors 5. Its summary now says that 1 and 2 open frmAGMEvent1. That leaves frmAGMEvent6 as the wrong target here, so both places should build frmAGMEvent1 and use its ActionCode.Meeting instead.

I keep the rest of each block as it is: compId, eventId and the BindData arguments. I also leave the AdoptPostBudget value at 6. Whatever follows BindData in each block still needs a look, to confirm it does not rely on anything particular to frmAGMEvent6. The two sites must change together, or the if-path and the switch-path will open different forms. Any other caller of frmAGMEvent6, and any stored EventIds for 3 to 5, probably need checking against the new numbering. A test should show that both paths open frmAGMEvent1 in Meeting mode with the right eventId.